The test file carries two near-identical fake classes that record app-restart and shutdown calls. One serves the restart/shutdown theory tests, and a second one, used only by the sign-out restart test, also captures log messages. Keeping two fakes for the same job means duplicated code and two places to update whenever the shutdown interface changes. I want a single recorder that covers both uses, records log output in the same ordered sequence as the calls, and leaves the sign-out test's expectations unchanged.

Right now `Recorder` implements `IAppRestart` and `IAppShutdown` and appends "restart", "quit", "kill" and "sleep" to a `List<string>` called `Calls`. Further down, `Seen` implements `IAppShutdown` and Serilog's `ILogEventSink`, pushing "quit", "kill" and each rendered log message into a `ConcurrentQueue<string>` named `Lines`. Its `Sleep` does nothing. `SignOutRestartsOnceAsASignOut` passes one `Seen` to `AppRestart` twice, as the shutdown and as the logger's sink, so that quits and log lines land in one ordered stream.

I plan to have `Recorder` also implement `ILogEventSink`, with `Emit` appending `e.RenderMessage()` to `Calls`. Then I can delete `Seen` and have the sign-out test build a `Recorder` and assert on `seen.Calls`. I prefer this over keeping a separate class because the sink method is the only behaviour `Seen` has that `Recorder` lacks. Extending `Recorder` also leaves the existing theory tests alone, since nothing logs into their recorders.

Two differences need care. First, `Recorder.Sleep` records "sleep" where `Seen.Sleep` did nothing, so if the sign-out path ever calls `Sleep` the expected sequence would break. The test currently expects exactly the restart log line, "quit", and the "Already quitting" line, so this probably doesn't come up. I should confirm it by running the test. Second, `Calls` is a plain `List` rather than a concurrent queue, and the worker's watcher may log from another thread. The calls are spaced apart: the watcher waits a second and the assertion comes after `Thread.Sleep(2000)`. So concurrent appends are unlikely, though not strictly ruled out. The test should still pin down the same three entries in the same order.